The vertical slider's knob can end up inside the top or bottom inset when it is dragged in small steps. It should stop exactly at the top and bottom limits it already snaps to when dragged past the panel edge. The slider's painting also creates pens, a brush and graphics objects on every paint and never releases them, so GDI handles build up the longer the control is shown and repainted. The knob should always rest within its limits, and painting should not leak resources.

In the mouse-move handler, the clamp only fires when the new position would cross the panel itself. Moving up, it checks pcbKnob.Top + yDelta <= 0. Moving down, it checks the knob's bottom edge against pnlSlider.Height. When it fires, though, it snaps to offsetTop or to pnlSlider.Height - pcbKnob.Height - offsetBottom. A small drag that lands between 0 and offsetTop, or inside the bottom inset, misses the check, so the delta applies and the knob sits past the stop the comment describes (59 at the bottom). The fix is to compare against the same inset limits the branches snap to: offsetTop at the top and pnlSlider.Height - offsetBottom for the knob's bottom edge. That makes the test and the result agree, and a move that lands exactly on a limit still snaps to it. The sibling slider needs the same correction.

The paint routine builds borderPen and tickPen and two Graphics from pnlSlider.CreateGraphics() on every call, and it never disposes any of them. It also passes borderPen.Brush straight into FillRectangle. That getter probably hands back a new brush object, so I hold it in a local, trackBrush, and release it along with the pens and both Graphics at the end of the method. A using block per object would also work. Explicit Dispose calls at the end match what the meter drawing code in this project is getting. An exception partway through would skip the cleanup, but nothing in this drawing code looks likely to throw.

A test should drag the knob upward in small steps that end inside the top inset and assert that Top equals offsetTop. It should do the same downward and assert pnlSlider.Height - pcbKnob.Height - offsetBottom. Repeated repaints should also run without error.